The notification manager is hard to read and easy to break. The persisted launch counter and last-launch timestamp have misspelled or unclear names, so anyone reading the code has to guess what they mean. The scheduling code passes bare numeric ids that only match the notification type enum by coincidence. Please give these properties clear, correctly spelled names and tie the scheduled ids to the enum. Behaviour must not change: saved player data must still be read, and the same notifications must fire with the same ids and delays.

Today the manager keeps two persisted values behind public properties. BoutupsCount reads and writes the PlayerPrefs key "BoutupsCount" and saves on every write. LastLunch stores the current time under "LastLunch", whatever value is assigned to it. BoutupsCount is really a launch counter. RunActivityNotifications schedules the two activity reminders only while it is 0, and RateGameNotification increments it and sends the rate reminder when it reaches 3. Both names mislead readers: one is unclear and the other is a misspelling of "launch".

Scheduling uses literal ids: 1 and 2 for the activity reminders, 10 for inactivity, 100 for the recurring reminder, and 1000 for the rate prompt. StartFromNotification casts the id it receives straight to NotificationType. That means the enum values and those literals must already agree, but nothing in the scheduling code says so. Anyone editing one side could silently break the mapping when the app is opened from a notification.

I'll rename the properties to LaunchCount and LastLaunch and keep the PlayerPrefs key strings exactly as they are. Renaming the keys would make existing players look like first launches. They would get the activity reminders again, and the rate counter would restart. Migrating the keys is possible, but it adds code for no user-visible gain, so I'll leave the stored names alone. The comment above the calls in Awake refers to the counter by name, so it needs the new name too. For the ids, I'll pass (int)NotificationType.Activity30min, Activity12hours, Inactivity24hours and Recurring2_5hours wherever the literals are now, in both the cancel calls and the send calls. The ids will then come from the same source that StartFromNotification casts back to.

This only stays behaviour-neutral if those enum members exist with the values 1, 2, 10 and 100. I need to check the NotificationType declaration before relying on them. If any value differs, pending notifications scheduled by older builds under the old id would no longer be cancelled by the cancel-then-send pattern, and duplicates could pile up. The rate prompt keeps its literal 1000 and its URL-taking overload for now. The comment about the single pending reminder "under id 10" is still correct as long as the enum value is 10. While I'm here, I'll drop the redundant parentheses around the ToBinary call and around int.Parse in StartFromNotification; neither affects evaluation.

The properties are public, so I need to search the project for other uses of BoutupsCount and LastLunch. That includes scene or inspector references and any reflection-style lookups, and all of them have to move to the new names in the same change. The LastLaunch setter still ignores its assigned value. That is the existing contract and the doc comment already states it, so I'm not touching it here.

A test should pin down the compatibility points. It should seed PlayerPrefs with "BoutupsCount" at 2 and confirm that the next launch makes LaunchCount 3 and schedules the rate reminder. It should confirm that a missing key reads as 0 and triggers both activity reminders. It should also check that the inactivity and recurring reminders are cancelled and rescheduled under ids 10 and 100. Finally, it should check that StartFromNotification given "10" or "100" yields the matching enum member, so the round trip through the enum holds.